The comment above the wave setup in this program says the last wave in the list is where the level's waves end. That is misleading: the spawner switches off before its last listed wave ever spawns. A reader could drop the repeated wave entry as redundant and silently lose the only wave that plays. The comment should describe the real behaviour.

Right now the comment says SpawnEnemy turns itself off once no enemy is left and its index is on the last wave, and it concludes that the last wave in the list is where the level ends. That implies the last entry is played. As I read SpawnEnemy's condition, the shutdown happens when the index reaches the last wave, before that wave spawns. So the final entry never plays, and the wave built here is probably listed twice just so the first copy runs. I still need to check the list built below, and the SpawnEnemy check itself, to confirm this.

I'm only correcting the comment. I'm not reordering the check inside SpawnEnemy. That component's off-by-one may be relied on by other scenes, and changing it would also mean removing the duplicate here. The comment now has to say why the duplicate exists, so it doesn't get cleaned up. No code behaviour changes. A test, if I add one, should pin that the number of waves actually played is one fewer than the number listed.